Loading an additional bid into an open bill of quantities clears the "edited" flag even when the bid is refused, for example because its OZ structure does not match. The user's unsaved edits then look saved and can be lost without a prompt. Only a bid that is actually taken over should mark the bill unedited. Separately, when a fixed-line bid's OZ structure differs from the bill's, the import goes ahead silently. It should still go ahead, but the user should get a warning that shows both structures.

In the x84 string path, `DataContext.Edited = false` runs right before "Open x84 string success!" is logged. That is before `BuildOZ` and before the structure comparison that follows it. So when the structure check refuses the bid with a fatal error, the flag has already been cleared, and earlier unsaved edits to the tender are no longer flagged. I want to move the reset further down, after the lot-level handling and `BuildOZ` for the bid, and probably past the point where refusal happens. That way the reset only happens on the path that goes on to merge. I prefer this to saving and restoring the flag on each early return, because a single reset on the success path cannot be forgotten when someone adds another reject branch. The same ordering problem exists in the x86 change-order handler and in the WinGAEB counterparts. There, the pseudo file name, the file info and `Edited` are set before the checks, and `UpdateDataContext` runs even for a rejected x86. Those places need the same treatment so that all paths behave alike.

In the fixed-line (da90) branch, `Import.OzMask.SameStructure` is called on the award mask and `lbOzMask`, but its return value is thrown away. I keep the policy that a structure difference does not stop this import. I only check for `SameStructureReturn.different` and report it. The message goes into both `AddWarning` and `MessagesQuote` as W2181, and it names the award mask and the bid mask through `AsStringWithDotsAndLot`.

The tests should pin down the refusal case for both kinds of load. The first is an offer for a tender whose structure is altered with an extra BoQ level. The second is a change order for an order in quantity-editing state. In each, set `Edited` to true first, expect fatal errors, and then assert that `Edited` is still true. Restore the global state afterwards.